The card flip animation misbehaves on its outro. The reverse turn's speed depends on how fast the intro happened to end, and it does not speed up consistently. Once the angle goes negative it snaps to the positive limit or half-way mark, and the stop check never fires for a negative turn. The outro should mirror the intro: same start speed and acceleration, turning the opposite way, pausing at the half-way point and stopping cleanly in the hidden state.

Right now `CardAnima` sets up the outro by flipping the sign of whatever `mCurSpeed` was left over (`mCurSpeed *= -1`). So the outro's starting speed is the intro's final speed, not `startSpeed`. `onUpdate` then always adds `+accelerate`, which brakes a negative speed and can turn it back around. The limits test `Mathf.Abs(mCurAngle)`, but they clamp to a positive `rotateAngle` or `rotateAngle / 2`. A negative swing therefore jumps to the wrong side. The final `mCurAngle >= rotateAngle` check can never be true going negative, so `stop()` is not reached.

I'll start the outro at `-startSpeed` and apply `-accelerate` while `mStatus` is OUTRO. I'll clamp with `Mathf.Sign(mCurAngle)` times the limit, and stop on the absolute angle. That keeps the intro path unchanged and makes the outro an exact mirror, without adding a separate update routine. `LTRotateAnima` and `LTRotateRevertAnima` share the same update pattern and need the same acceleration fix. `LTRotateAnima` and `LTAlphaAnima` also need the `-startSpeed` reset. A test should run a card intro, then the outro, and pin that the half-way pause lands at a negative angle. It should also pin that the animation reaches HIDE.